In the critics code, the object returned by building a critic is held in a variable called `film`, even when it is a critic on a movie, season or series. Nearby names have typos too, such as `elment` and `usetDest`. These misleading names should read clearly, with no change in behaviour.

In the movie critic method, `CriticsBuilder.Build(movie, noter, concreteElement.Id.Value, value, comment)` builds a critic from the user's liked-movie element. The result goes into a local named `film`, and that local is what the method returns. Anyone reading the return would think a film comes back, when it is the critic just built. The season and series versions of the method have the same `film` name. The series one also spells the element `elment` and calls a series-liked entry `movieLiked`. I'm renaming the local to `critic` so it names what it holds.

This is a rename only. Each value keeps its source and its use, and the return value is the same object as before, so behaviour does not change. Since it is a local rename, no callers need updating. I'll apply the same cleanup to the sibling critic handlers, the critics builder's `f`, and `usetDest` in the advise-to code for consistency. Existing tests should still pass as they are, and no new test is needed beyond confirming the build succeeds.